The generated model classes put [InverseProperty] on async methods such as LeaveEntitlementLeaveTypeFKs, which fetch child collections. That attribute is meant for navigation properties, not methods, so these models probably fail to build. They need to compile while still fetching the related records the same way.

Each child-collection accessor on LeaveType, such as LeaveEntitlementLeaveTypeFKs, LeaveScheduleLeaveTypeFKs and LeaveUtilizationLeaveTypeFKs, is an async virtual method. It builds a WHERE string from EntryID plus sqlFilter and calls the matching DTO *_XAsync method. Each one carries [InverseProperty("LeaveTypeLeaveTypeFK")]. As far as I know, InversePropertyAttribute in DataAnnotations can only be applied to properties, so on a method it is probably a compile error. Even if it compiled, it would mean nothing here, because nothing maps these methods as navigations. I could turn them into properties, but they take a sqlFilter argument and are awaited, so they have to stay methods. The clean fix is to drop the attribute.

The fetch logic stays exactly as it is. The same generated pattern shows up in other models, for example StaffIssueProgress, which fetches through APIRestClient.GeAsync. There I remove the attribute too, along with using directives that now look unused. I still need to confirm those namespaces really are unused in each file. The first check is that the project builds. Beyond that, a test should pin down that each method still requests the same filtered query for a given EntryID and sqlFilter.